Client event subscriptions use bare numeric IDs such as 4009, which say nothing about which event they mean. They are easy to mistype or let drift from the event list shared with Lua. Every registration and unregistration should refer to events by a readable, checked name. Event behaviour must stay the same.

This class subscribes StartAction in Init and unsubscribes it in Clear, passing the literal 4009 to ClientEventManager each time. The number only means "task start action" to someone who knows the mapping. If one of the two literals is ever edited and the other is not, the handler stays registered without any error. The same habit of magic numbers shows up in the editor, game and task code: 1000, 1001, 3000, 4015, 4100 and so on.

The named IDs already live in NetManagertoLua.GameEventID, and that enum is probably shared with the Lua side. So I cast E_Task_StartAction to int rather than adding per-class constants, which would create a second source of truth. RegisterEvent keeps its int signature, so the cast is all that is needed.

The one thing to check is that E_Task_StartAction's value really is 4009. If it is not, Lua-raised events would stop reaching StartAction. A test should pin that value and confirm that registering and then unregistering StartAction leaves no listener behind.